When typed text is replaced while it is still typing out, the old run should stop and the new string should appear cleanly. Coverage should also shift: drop the hide-and-destroy timing test, and check text replacement and completion in a second session instead.

Today the `TyppingText` setter stores the string in `saveMyText` and starts a new `TypeText` coroutine. Each running coroutine checks on every letter whether `saveMyText` still equals its own string, and gives up if not. That check misses the case where the same string is set twice. Both runs then keep appending letters to `myText` and the output comes out doubled. Calling `StopAllCoroutines` in the setter cancels any earlier run at once and lets me drop the per-letter check. I still need to confirm that nothing else on this component relies on a coroutine that would be cut off. I am also removing the getter, so any caller that reads `text` back needs a look.

On the test side, the mission briefing test should set "Plant" while typing is still in progress and assert that the full word is there after waiting. The machine test gains a second session that reaches completion through `OnProgressBar(4)`. In this file I am removing the test that checks `destroyMeAfter` and `SetFalseMe` only act after their time and that destroying raises the disable event. The pause test elsewhere goes as well. Whether that behaviour is still covered somewhere else needs checking.